In arcana battles, the possession effect should never activate against a Major Arcana or Emperor enemy, but requesting it currently can still turn it on. Make ActivePossessionEffect return false for those battle types, keeping the ownership-based decision for all other battles.

When ActivePossessionEffect is called with true, it first checks the battle type. For the Major Arcana and Emperor cases (battle_type 4 or 5, going by the existing comment), it sets active to false. A separate, independent `if` runs right after that. It looks up GameSystem.arcana_manager.arcana_list for the enemy's suit and sets active to true when that entry is null. Because the second check isn't tied to the first, it overwrites the false from the battle-type check. The existing comment even says the result depends solely on arcana_list. So the "大アルカナと皇帝は無効" rule never actually holds.

The smallest fix is to turn the ownership lookup into an `else if` after the battle-type branch. That lets the 4/5 case end with false and skips the lookup entirely. I also need to rewrite the comment to describe the new precedence. A false request is still not re-evaluated. Any branch after the null check probably needs a look to confirm it now only applies to non-4/5 battles. A test should confirm three things. A true request in battle_type 4 or 5 returns false even when the suit is unowned. An unowned suit in other battle types still returns true. A false request stays false.